If the dongle is unplugged while the CFU update is choosing an endpoint, the updater shows "RTKCFUOpenEndPoint failed." but then carries on with the update anyway. It should stop at that point, clean up, and report the CFU firmware update as failed.

In DongleUpdater, a nonzero retStatus from opening the endpoint only raises the message box. Execution then falls through into the rest of the update, including the callback registration, with no open endpoint. That probably produces further errors and a misleading result. The fix belongs at the failure point. After the message box I call ImportDllHIDCFUMethods.RTKCFUDeInit so the CFU library isn't left initialised, then return false so the caller reports failure. The callback registration after this point never runs, so it needs no cleanup.

To test this I need to simulate unplugging at the right moment. The stub reads DONGLE_STUB_COUNT. I give Window.Click and CloseBoxes an optional onBox callback that sees each message box's text before closing it. When the box ending in "#stub0" appears, the test sets the count to 0. The test should check that the third and final box says "RTKCFUOpenEndPoint failed.", that exactly three boxes appear, and that the result label reads "CFU firmware update: failed".